Copying or cutting commands in the iPhone event editor, and objects and events elsewhere in the designer, does not reliably offer them for Paste afterwards. Copy, Cut and Paste should round-trip within the designer, for example a button copied onto another page.

Right now the iPhone command Cut and Copy handlers clone the selected SCEvent items into newEvents and pass that list straight to Clipboard.SetDataObject with true, so the data stays after exit. Because the list is not an IDataObject, the framework decides how to wrap and store it. Probably that is why the paste side does not find it under the format it checks for, and Paste stays disabled or pastes nothing. I plan to wrap the list in new DataObject(newEvents) myself, so the clipboard carries an IDataObject under the list's own type.

I keep the cloning, the true flag, and the null-sender path into btnRemoveCommands_Click as they are. The object Cut/Copy and the event copy in the other files have the same call, so they get the same wrap. Object Copy there keeps false, and the event copy keeps true. A test should copy a button, add a page, paste, and check that Paste is enabled and that the button lands on page 1 while page 0 keeps its own.